Several identifiers in the ValdeMex forms carry spelling mistakes: AppliactionClose on the main form, labelRigistDataExplain, LoginProcedureNoShoWindow and checkMacihineType. They make the code harder to read and search. They should be spelled correctly everywhere with no change in behaviour.

In this form the field labelRigistDataExplain is misspelled, and buttonExit_Click calls EvveliaMainFrm.AppliactionClose(). The same close method is called from the exit handlers of other forms. The main form also has LoginProcedureNoShoWindow, which is referred to in a comment, and a local named checkMacihineType. A rename is purely cosmetic, so I keep every other part of the bodies as it is. That means the same close sequence runs and the label keeps its layout and text.

A rename like this has to reach every call site, or the build fails. I rename the declaration of ApplicationClose and update each exit handler that calls it. I rename the label field here and in the designer file, including its Name string and the Controls.Add line. Designer resources or other callers elsewhere probably still refer to the old names and need a search. While in the login form I also rename the catch variables a to we and ex. A successful build, plus a quick check that Exit still closes the app and the label still shows, is enough verification.